The menu item control declares its own GDI imports to cut the rounded highlight region and frees the native handle by hand. The new action buttons (a rounded button and a round button with a count bubble) need the same kind of rounded region. Copying the imports and the create-copy-free sequence into every control invites a leaked GDI handle whenever one copy forgets the free. I want one shared way to get a rounded region in the controls library, with the menu item's highlight still looking and resizing exactly as before.

Right now the menu item's resize code sizes lblHighlight: 20 pixels narrower than the control with rounded corners, full width without. It then calls CreateRoundRectRgn, wraps the handle with Region.FromHrgn and calls DeleteObject, because FromHrgn copies the region and the native handle would otherwise leak on every resize. The rounded branch uses a 6x6 corner ellipse. The plain branch uses 0x0, so it still replaces any earlier rounded region. The two DllImport declarations sit on this class as private externs.

The new RoundActionButton makes its bubble round the same way. ActionButton has a RoundedCorners option and probably needs it too. So I'm moving the create, copy and free steps into one helper, RoundRectRegion, that takes the same six arguments and returns a managed Region. It probably lives on the shared ControlsCode class, which the new controls import with a using static. A plain wrapper method beats giving each control its own externs, because it keeps the DeleteObject in one place. I'm keeping the native call rather than building a GraphicsPath, because a path-based region can differ by a pixel at the edges and would change how the highlight looks. In this file, both branches then become a single assignment, and the private CreateRoundRectRgn and DeleteObject declarations go away. I still need to check that this file has the using static for ControlsCode, or else qualify the call.

Edge cases: the 0,0 ellipse must still give a plain rectangle. A zero-sized highlight while the control is collapsing must not throw. A test should pin down that the highlight region's bounds match lblHighlight.Size in both modes. It should also check that repeated resizes don't grow the process's GDI object count, and that the bubble region on RoundActionButton comes out elliptical.